In the AppPush test fixture, the scratch folder for packages is built from testDir and "packages" in more than one place: once in the setup cleanup and again in MakeApk. The path should be defined once, the way devicesDir already is. Then the setup and the APK helper always agree on the location, and changing it later means editing one spot.

Today the fixture declares devicesDir as a static readonly path under testDir, but the packages folder has no such field. The setup checks Directory.Exists on a freshly combined testDir plus "packages" and then deletes that same combined path. MakeApk nests another Path.Combine of the same two parts before adding the current test name. That makes three copies of one string literal. If one copy were edited or mistyped, the cleanup would stop removing the folders MakeApk creates, and stale per-test APK files could leak between runs.

I'll add a static readonly packagesDir next to devicesDir and use it in the setup's exists/delete pair and in MakeApk. That mirrors the existing pattern rather than introducing a helper method. Behavior stays the same: the folder still isn't recreated in setup, and MakeApk still calls Directory.CreateDirectory on the per-test subfolder. Static field initialization order is fine, because testDir is declared earlier. No new test is needed. The existing tests that use MakeApk should still pass with files landing under the same location.